Some device model parameter objects build their DeviceReadableWritableAttribute by naming the constructor's parameters, so they break whenever those names change. These call sites should stay consistent with the rest of the device model and keep the same access flags: readable, not writable.

Right now two of the data objects in this device model, the ones with CommunicationConfigHARTAttribute 766 and 877, pass the flags to DeviceReadableWritableAttribute as isReadAccessible: true and isWriteAccessible: false. This ties each call site to the constructor's parameter names. If those names are reworked, which other parts of this work probably do, every such call stops compiling. The fix is to pass the same two values by position, true then false. I prefer this to keeping the named form with new names because it matches the plain style of the other attribute constructors in these arrays, such as CommunicationConfigHARTAttribute(766).

Positional arguments carry one risk. If the constructor ever changes the order of its parameters, the read and write flags swap with no compile error. So I still need to check that the constructor keeps read first and write second. Other generated files with the same named-argument pattern probably need the same edit. A test should confirm that these two objects still report read access as true and write access as false.